When a billing line item is built from a milestone whose owner has no matching privavia_resource record, the plugin crashes with a null reference and the operation fails. The line item should still be created, just with no resource set, so that billing is not blocked for owners who have no resource record.

The code looks up the resource whose privavia_user matches the milestone's ownerid with FirstOrDefault. It then dereferences res.Id unconditionally to set privavia_resource on objBLI. When the owner has no resource record, res is null. The exception aborts the whole plugin run, so no billing line item is produced. The lookup itself is fine. The missing resource is a legitimate data state, not an error.

I'll guard the assignment so privavia_resource is set only when a resource is found. I won't throw a friendlier error or fall back to some default resource, because the rest of the line item, such as privavia_override and the fixed-cost handling, doesn't depend on the resource. I'll leave the attribute out rather than writing a null reference. A test should run the plugin for a milestone whose owner has no resource, then assert that the line item is still created and has no privavia_resource. It should also confirm that the normal case still links the resource.